The floor-is-lava scene only has gems that sit still as plain collect zones, so the kind of collectible that is a physics body, falling and resting until the session allows collecting, never appears in it. I want one of the two gems, the one on the island, to be such a body. That way the scene exercises that collectible the same way it already exercises the static one.

Today the `Gem` helper always builds the same thing. It makes a GameObject with a 0.3 m `SphereCollider` and a `YuQuOutline`, then adds a `CollectZone` wired to that collider. Gem1 and Gem2 are therefore identical static zones. I don't want a second helper that repeats the collider and outline setup. Instead I'll give `Gem` an optional `body` flag that defaults to false, so Gem1 and any other callers keep building exactly what they do now. Only Gem2 passes `body: true`. With the flag set, the helper adds a `CollectRigidbodyZone` in place of the `CollectZone`, wired to the same collider and to the object's `Rigidbody`.

The helper never adds a `Rigidbody` itself, so I fetch it with `GetComponent` right after adding the zone. This only works if `CollectRigidbodyZone` requires a `Rigidbody` and Unity adds one automatically. I need to check that, because otherwise `_rigidbody` would be set to null.

Placement matters. Gem2 sits at y 0.5 above the island, whose top is at y 0. It should drop onto the island and not onto the lava strip next to it.

A test should check three things. The gem comes to rest on the island. It stays a physics body until the session turns collecting on. After that it can be collected like Gem1.